When an image is decoded from an HTTP response body, the stream behind the returned Bitmap is always closed in the finally block, even on success. GDI+ needs that stream open for the Bitmap's lifetime, so later drawing or saving can fail. Keep the stream open after a successful decode.

Right now the method wraps aryHttpBody in a MemoryStream, builds a Bitmap from it, and in the finally block closes mem whenever it is non-null. The comment beside the Bitmap construction even says GDI+ expects the stream to stay open for the Bitmap's lifetime, yet the finally block closes it on the success path as well. That hands back a Bitmap whose backing stream is already closed, which GDI+ does not support, so later work on the image can fail in ways that are hard to trace back here.

I'll make the close conditional on oImage being null. On failure the stream is still closed, which covers a Bitmap constructor that throws on bad data. A null body throws in the MemoryStream constructor, so mem stays null and nothing needs closing. On success the stream lives with the Bitmap; a MemoryStream holds only managed memory, so leaving it to the Bitmap and the garbage collector is acceptable. I'll update both comments to match. Callers probably still need a look to confirm they dispose the Bitmap. A test should decode valid bytes, then save or clone the returned image without error, and should check that invalid bytes still yield null.